Converting a DYMO label file fails or misreads positions when the machine runs in a culture that uses a comma decimal separator, such as German. Label files write decimals with a period, so bounds like Y="143.9999999999999" should read the same on every machine, whatever its culture.

Today `FloatAttributeValue` calls `float.Parse` with no culture, so it uses the current thread culture. Under de-DE the period is the group separator, not the decimal one. A value like "143.9999999999999" then either throws or parses as a far larger number, and the object's layout rect lands in the wrong place. The XML format always uses a period, so the parse should fix `CultureInfo.InvariantCulture` instead of following the machine. I change only the float helper, because integers have no decimal separator. The doc comment now says that floats use the invariant culture and the other parsers still use the current one. Other direct `float.Parse` or `double.Parse` calls in the converter probably deserve a look too.

The test sets the thread culture to de-DE and restores it in a finally block so other tests are not affected. It converts a landscape 30252 label whose text object has a fractional Y bound in twips, then checks that the layout rect's Y comes out near 0.1 to three places. That pins down both that parsing does not throw and that the decimal is read correctly.